The CADSTAR writer classes (hatch, hatch code, copper, text, spacing and line codes, header, layer stackup and layers) call the indentation helper by its bare name. Where the helper comes from is therefore unclear, and the call depends on it being in scope implicitly. Every write routine should reach the helper through its owning CADSTARFunctions module, so the dependency is explicit and the calls keep resolving if imports or module arrangements shift. The written output must stay exactly the same.

Each Write routine calls IndentAscii(CADSTARFile, Indent) without qualification. The calls come before each opening clause, after Indent is raised for nested clauses such as ORIENT, STYLE, RESOLUTION or LAYERHEIGHT, and again before the closing parenthesis. The bare call compiles only because the helper is currently visible in scope, probably through module-level promotion or a project import. That hides which module owns indentation, and the calls become fragile if another member called IndentAscii appears or the imports change. I will qualify every call as CADSTARFunctions.IndentAscii. I am choosing this over adding an explicit Imports line to each file, because the qualified name also documents the dependency at the call site. I am not touching the Indent bookkeeping: the Indent += 1 and -= 1 pairs stay as they are, and so does the layer stackup's += 2 and AddTab handling.

This is meant to change nothing in behaviour. The arguments are the same and the order of writes is the same, so the file contents should match byte for byte. The change has to cover every writer class that uses the helper, and I still need to search the rest of the project for any unqualified calls left over. A test should write a header, a hatch code with its hatches, a line code and a layer set, then compare the output against the output from before the change. That comparison pins down both the indentation and that Indent is back at its starting value when each routine returns.